On the coupon page, clearing the selection in the coupon list makes the app crash. Tapping the add or remove wallet buttons with no coupon selected also misbehaves. Adding a coupon that is already in the wallet charges the membership points a second time. The page should tolerate having no selection and should refuse to add a coupon the wallet already holds, telling the user so.

Right now lstCupones_SelectionChanged sets cuponSeleccionado from SelectedItem as Cupon and reads its Titulo straight away. When the selection is cleared, SelectedItem is null, so that read throws. The comment above the line already says this. I'll return early when the cast gives null. That leaves the current title, points and description on screen, which seems better than blanking them. The tap handlers btnAgregarCartera_Tap and btnRemoverCartera_Tap also rely on cuponSeleccionado, and it can be null before anything is picked or after the selection is cleared. Each handler needs the same early return. In the remove handler the return has to come before the confirmation MessageBox, so the user isn't asked about nothing.

For the repeat charge, the add handler takes points off the membership before it creates the wallet item. The duplicate check therefore has to come before that deduction. Wallet.FindItem with cuponSeleccionado.ID is a cheap lookup. I'm assuming that ID is the same id the coupon is stored under in the wallet, and I need to check that. If the coupon is found, I show "Este cupón ya está en tu cartera" and return without touching any points. The membership page gets a matching null guard in btnAgregarWallet_Tap. Tests should cover three things: clearing the selection doesn't throw, both buttons do nothing when no coupon is selected, and adding the same coupon twice takes the points only once.